The code emitted for the SettingsExpander visual states wraps values in explicit casts that the compiler does not need. Each pointer-over animation handed to a storyboard's children collection is cast to Timeline, even though the XamlApply helper already returns a type that fits. The same pattern shows up elsewhere: casts to object, SetterBase, KeyTime and PropertyPath. These casts make the output noisier and harder to read and review, and they may trigger redundant-cast analyzer warnings. The output should drop every cast that is not needed and keep the runtime behaviour exactly as it is.

Right now each pointer-over block builds an animation, runs it through SettingsExpander_88de5d8806c0c3ac070248304c96b3f1XamlApply with a cached handler, and adds the result to a children collection (children, children1, children2, children3). Before the Add, the result is cast explicitly to global::Microsoft.UI.Xaml.Media.Animation.Timeline. The four blocks cover content foreground, grid border brush, chevron foreground and grid background. Each one sets a name scope on a component and applies a theme resource such as "ExpanderHeaderForegroundPointerOver" or "SettingsCardBackgroundPointerOver" to the keyframe value.

The casts are probably there because the generator writes one cast per value as a conservative default, without checking whether it is needed. As I read the helper, the XamlApply extension takes the timeline plus a XamlApplyHandler14 and returns the object it was given, typed as the animation type. That animation derives from Timeline, so the Add call on the TimelineCollection accepts it by implicit reference conversion. The cast adds nothing. It only makes long generated lines longer and makes it harder to spot the parts that actually differ.

I will remove only the cast and leave everything else alone: the handler caching pattern, the `handler ?? (handler = ...)` style assignment, the name scope setup and the resource keys all stay as they are. The same cleanup belongs in the files next to this one. The Pressed and Normal state builders pass a visual state to RegisterName with an object cast, cast a new Setter to SetterBase, cast TimeSpan.FromTicks(0L) to KeyTime, and cast a string literal to PropertyPath. Each of those targets accepts the value through an implicit conversion or a widening reference conversion. Making the change everywhere keeps the generated code consistent, so reviewers do not wonder why one state keeps its casts and another does not.

The one thing I need to be careful about is that removing a cast never changes which overload is chosen or which conversion runs. For Add, I should confirm the return type of the XamlApply helper for XamlApplyHandler14 is the concrete animation type and not object. If it returned object, removing the cast would break compilation, not behaviour, and that is easy to catch. For KeyTime and PropertyPath the conversions are user-defined implicit operators, so the compiler applies the same conversion either way. For RegisterName, the parameter is presumably object, so removing the cast changes nothing. I should still check that no overload with a more specific parameter exists.

The generator that emits this output still needs a look, so that regeneration does not bring the casts back. Otherwise this cleanup only lasts until the next build. I will also check other controls' generated output for the same pattern, although that can be a separate pass.

For testing, the main guard is that the project compiles and the SettingsExpander visual states behave as before. On pointer-over, the header foreground, border brush, chevron foreground and background should switch to their resources. The Pressed state should still set the AnimatedIcon state to "PressedOff", and Normal should still set "NormalOn". A snapshot test on the generated source could pin down that these Add calls emit no Timeline cast. A runtime test that enters PointerOver and reads the resolved brushes would confirm that behaviour is unchanged.